The finish, dispose and posting paths of MainForm are hard to read. Every condition is first stored in a reused bool named flag and then tested on the next line. The cross-thread call to ApplyFinishedState builds its delegate and argument array over four separate statements. This noise hides what the code does, especially where the same simulation-mode test appears twice. I want these spots, and similar ones elsewhere in the form, rewritten to read naturally. Behaviour must stay exactly the same: the same checks, in the same order, with the same side effects.

ApplyFinishedState repeatedly assigns a shared flag and then branches on it. It does this for the two !Logger.SimulationMode || forced checks, for the empty cachedValue with a non-null session, for the waitDialog and connectDialog null checks, and for Logger.LogFileIndex != -1. Dispose does the same with a local flag for disposing && components != null. PostResult creates a SetBoolDelegate in a named local, fills a one-element object array slot by slot, and then calls Invoke. None of this is wrong. The indirection just makes a reader track a variable that carries no meaning between statements.

I will put each condition directly in its if, and collapse PostResult into a single Invoke call with an inline delegate and array initializer. I considered giving flag a descriptive name for each use. But the conditions are short, and a named local adds nothing that the expression does not already say. Every condition is evaluated once and only at the spot where it was assigned before. With && and || kept as they are, short-circuiting and ordering do not change. The cachedValue read still happens before session is set to null, and the dialogs are still closed before their fields are cleared. I need to check the earlier part of ApplyFinishedState. If flag is still assigned or read there, its declaration stays. If not, it can go. In Dispose the local goes entirely. The same tidy-up fits the sort handlers' redundant sorted alias, ValueLabel.Value, and the thread start, and I will do those as well.

A test should pin down that behaviour is unchanged. With SimulationMode off, or with forced set, the tabs are hidden and pollTimer and refreshTimer are disabled. With SimulationMode on and forced false, both stay as they were. cachedValue is filled from GetLastError only when it is empty and a session exists. Dispose still disposes components.